The launcher's load-state enum has no step for checking the launcher's own version. The updater also has no defined state to finish normal steps on. Add these, and keep the one test for "no failure" clear. Failures must still start at 100.

Right now LoadState runs its normal steps from 0 up to WaitingDownLoadThread at 13. Failure states begin at Error = 100, and the doc comment says a value of 100 or more marks an error. There is no state for checking the launcher's version. There is also no upper bound for the normal steps, so code that wants to ask "are we still in a normal step" can only compare against 100 or against whatever the last step happens to be. I'll add CheckLauncherVersion = 14 and a sentinel Idle_Max = 15. The updater can end on LoadOtherState, which is an alias of Idle_Max. That way `state < Idle_Max` means no failure, and new steps only need to go before the sentinel.

The alias costs no new value, so nothing collides with the error range. I'll update the summary so it states 0 to 14, the sentinel and the `< Idle_Max` test. Code that switches over LoadState probably needs a look, since LoadOtherState and Idle_Max share a value and can't both be case labels. A test should pin the numbers: CheckLauncherVersion is 14, LoadOtherState equals Idle_Max, Idle_Max is below Error, and Error stays 100.